The impact-column comparer in the elemental flows control keeps its two settings in fields called `cl` and `cm`. These names say nothing about what the fields hold, which makes the sorting logic hard to read and easy to get wrong. Give the fields descriptive names in the code's own Spanish style, with sorting behaviour exactly as it is now.

`CmpImpactos` takes a `TipoImpacto` and a `ListSortDirection` through its primary constructor and copies them into private readonly fields named `cl` and `cm`. `Compare` uses `cl` as the key when it looks up each `Elemental`'s `Impactos`. It uses `cm` three times: to pick `double.MaxValue` or `double.MinValue` for a missing value, so those flows sort last in either direction, and to decide whether to compare `vx` to `vy` or `vy` to `vx`. Nothing in `cl` or `cm` tells a reader which field is the impact and which is the direction. I am renaming them `impacto` and `direccion`, which matches the Spanish vocabulary of the type names.

I could drop the fields and use the primary-constructor parameters `ti` and `dir` directly. I prefer explicit readonly fields because they make it plain that the values are captured once and never reassigned. The fields are private to a nested class, so no other code should be affected, though a quick search for `cl`/`cm` on this class is worth doing. Behaviour must stay identical. A test should pin down three things: ascending and descending order, flows without the impact sorting last both ways, and ties comparing as zero.